When the agreement's article window asks to add occurrences, the dialog that should let the user pick which offer articles to take into the agreement opens empty. The constructor only passes its arguments to the base dialog and builds nothing. It should show the offer's articles that are not yet agreed, with tick boxes, above the rooms of the selected article. It should also show OK and Cancel and open with the first article selected, so that the user can actually choose occurrences.

Right now AgreementChooseOccurrencesDialog's constructor only forwards its params array to DialogWindow. The caller passes owner, project and agreement, but nothing uses them. So the dialog has no child windows, no buttons and no caption. The job is to build out what Init(oOwner, oProject, oAgreement) is meant to do.

I cast args[1] to Project and keep it in oProject. I read the canvas width and height through IVarGet on CanvasArea. The canvas is split in two. AgreementChooseAOWin, the list of articles, fills the upper half starting at nHeight / 2. AgreementChooseOIRWin, the rooms of the selected article, sits from y 40 up to the middle, with height nHeight / 2 - 40, which probably leaves the bottom strip for the button drawer. I set the occurrence window's AccumulatedWin to the article window so it follows the article selection. Then an OKCancelButtonDrawer on this gives the OK and Cancel buttons. Both child windows have to exist before the drawer and before loading, because what the OK button hands on depends on them.

Next, the article window loads the agreement from args[2] as a DBItem with true, and the dialog takes its caption from the article window. If the offer has no unagreed articles, ItemCount is zero, so I select item 1 only when ItemCount > 0. A test should check that the dialog opens with the first article selected and its rooms showing. It should also check that an empty list opens without error, and that the caption matches the article window's.